Every place that sets up an item tooltip passes a bare number as the second argument to TipViewHelper.Init: 1 for a card and 2 for a relic. This happens across the shop, arena shop, reward, package, unlock, browse and clone views. Nothing at the call site says what those numbers mean, so a swapped value would go unnoticed. The calls should state the object kind by name, and tooltip behaviour should stay exactly the same.

Right now ArenaShopView passes the literal 1 when it builds the tip for a shop card. It passes 2 for a relic, alongside GameFlow.Shop and either the card or the relic. The same pattern repeats in ShopView, RewardView, PackageView, PackageGetView, UnlockRewardView, MessageView_ShowCardOrRelics, CardBrowseView and CloneView. The numbers are magic values. You only know 1 means card and 2 means relic by reading TipViewHelper or by noticing which of the card and relic arguments is null.

I'll name the kinds with a TipObjType enum that has Card and Relics members, and cast at each call site. The parameter stays an int, so Init's signature and any code that switches on the number are untouched. The enum values must stay 1 and 2. Otherwise every tooltip would show the wrong kind. Changing Init to take the enum directly would be cleaner, but I'd first have to check Init's body and every other caller.

Behaviour should not change at all. What's worth checking is that a shop card still shows a card tip and a reward relic still shows a relic tip. I also need to search for any remaining 1 or 2 literals passed to Init.